When several scripts run during map generation and one fails partway through, the error report loses that failure's details if any later entry in the script list is processed. The user sees "地图生成成功，但是以下脚本执行失败" but the failing script's log is gone. Every failure from a run should stay visible, wherever it falls in the list.

In each of the three generation paths, the loop over scriptActionConfigs calls scriptLogUtil.reset() at the top of every iteration, before the isChecked test. So any entry after the failing one wipes the accumulated log, even an unchecked entry that never runs. By the time the SCRIPT_ERROR message is built, only the last iteration's log remains, which is usually empty. The fix is to reset once before the loop in all three places, so the log spans the whole run. I choose this over moving the reset inside the isChecked branch, because that still loses a failure whenever a later checked script runs.

For the test, the existing broken-script case gets a second entry after the failing one. It is a valid script listed as unchecked, which is exactly the case the current per-iteration reset destroys. The test should still assert SCRIPT_ERROR and the message prefix. I'm also adding a check to the success test that the returned "path" points at random_withObj.tga under tmpmap/random.